Several Oscova and SIML package tests each repeat the same inline steps to send a message and capture the bot's reply: subscribe to ResponseReceived, evaluate, invoke, then read the response. These tests should share one reply helper so they are shorter, behave consistently, and can't accidentally leave event handlers attached between calls.

Right now this package test declares a local response string, hooks a lambda onto bot.MainUser.ResponseReceived, calls bot.Evaluate(...).Invoke() for "hello there" and "goodbye my friend", and asserts on the captured text. The handler is never detached, and the same pattern appears in a sibling package test. The Siml dialog fixture has a better version, Answer(user, message), which detaches afterwards, but it is an instance method on that fixture and the package tests can't reach it. I'll use a static Say(bot, message, optional user) on OscovaDialogTests in Melrono.Tests.Oscova and drop the fixture's Answer.

In this file the work is to add a using for Melrono.Tests.Oscova and replace the capture block with two Assert.Equal calls on OscovaDialogTests.Say(bot, ...). The main user is the default, so behaviour stays the same. The expected strings "Hi from a." and "Bye from b." remain as they are, so the test still checks that both dialogs in the loaded package answer.